The exam scoring page has local variables with names that say nothing or mislead. A Repeater found by the ID "Repeater2" is stored in a variable called GridView2. In the fill-in-the-blank branches, the question text pieces, the student's blank answers and the correct answer pieces sit in variables named dzm, asdf and sss. This makes the scoring and display logic hard to read and easy to get wrong when maintaining it. The page should read clearly. Rendering and scoring behaviour must stay exactly the same.

The item-bound handler looks up the control "Repeater2", casts it to Repeater, and puts it in a local named GridView2. That name suggests a GridView, so anyone reading the binding of table.DefaultView would assume the wrong control type. In the question-rendering method, case 4 (填空) splits _model.p_Content on "()" into dzm and splits youranswer on '^' into asdf. It then interleaves the text pieces with text inputs, each prefilled with the HTML-encoded answer at the same index, or empty when no answer exists for that blank. In the answer-display method, case 4 splits p_Answer on '&' into sss and joins every element except the last. The names dzm, asdf and sss give no hint of what the arrays hold.

I'm renaming only. GridView2 becomes Repeater2, matching its control ID and type. dzm becomes contentparts, asdf becomes blankanswers, and sss becomes answerparts. I'm not restructuring the loops or moving to StringBuilder, even though the string concatenation invites it. Mixing a behaviour change into a readability pass would make it harder to confirm that nothing changed. All of these are locals, so nothing outside their methods references them. The local Repeater2 may shadow a page-level field of the same name if one exists. Inside the handler the local is meant, so that is harmless, but I should check that the name doesn't collide in a way that confuses readers.

The edge cases I must keep intact are the loop bounds. The loop runs to contentparts.Length - 1 and then appends the last content piece. The j < blankanswers.Length guard stays. The answer join still drops the final '&' segment. A check should confirm that fill-in-the-blank rendering and the "正确答案为：" text come out byte-for-byte identical for a sample question, including one with fewer answers than blanks.